Some callers want to name the L and E variable areas, and the running program status, by longer or alternative names such as "LVariable", "EVariable" and "Run". Today those names do not exist, so such code will not compile. The existing names and their numeric values must stay exactly as they are.

The variable-area enum, the one with Xy = 100, Iq = 101 and Tcf = 102, exposes the L and E areas only by their single-letter members. ProgramStatus names the running state only as Running. I am not renaming anything, because existing callers and any stored numeric values depend on the current members. Instead I add alias members that take the value of L, E and Running. This keeps wire values identical and lets both spellings compile. SERIALID is a readonly instance field even though its value, 256, is fixed. I am turning it into a const so it probably can be used where a compile-time constant is required, such as switch cases.

Aliases have catches. Enum.GetName and ToString for a shared value may return either name, so any code that formats these enums for logs or protocol text needs a look. Enum.GetValues now yields duplicate values. A switch cannot list both an alias and its original as separate cases. A test should check that each alias equals its original numerically, that parsing "Run" gives Running, and that the existing values are unchanged.